Oracle column scale is registered as an unsigned byte, but the field holding it is signed and Oracle permits negative scales (for example NUMBER(10,-2)). Negative scales are therefore mistyped or misread. Scale should be handled with its true signed type so negative values survive intact.

In the constructor that registers Oracle column properties, FieldScale goes through Add<byte>, and a comment admits the field actually stores an sbyte. Oracle allows negative scale, which rounds to the left of the decimal point, so a byte registration cannot represent those values. Depending on how Add converts values, a negative scale probably either fails conversion or wraps to a large positive number. Either way the property's declared type disagrees with the backing field. The fix is to register FieldScale as Add<sbyte> and reword the comment so it says why the type is signed. FieldPrecision stays byte, since precision is never negative.

I won't keep byte and add a special-case conversion. Making the registration match the field is simpler and removes the mismatch the comment was flagging. I should still check any callers that read scale as byte or compare it against byte values. A test should round-trip a negative scale such as -2, plus 0 and a positive value, and confirm each comes back unchanged as sbyte.